When the same day is pasted onto twice and the user then presses Esc and answers "nein" to discard, the day has to come back exactly as it was before the first paste. This case needs a test so it stays correct.

The copy/paste service keeps track of what it changed so that RevertAllChangesAsync can undo it. The risky case is pasting twice onto the same student and day. If the service stores a snapshot on every paste, the second snapshot already holds the first paste's result. A revert could then restore that intermediate state, or restore both snapshots in the wrong order. The right outcome is that the state from before the first paste wins. I still need to read how the service records its originals to see whether it guards against overwriting an existing snapshot.

The test should pin this down end to end. I copy "BT" from Mia's Monday and paste it onto Lea's Wednesday twice. Then I revert and read Lea back from a fresh database context, not from cached objects. OfferingsWednesdayString has to equal "LZ", Lea's Wednesday value from the SchoolAsync setup. If the test fails, the fix belongs in the snapshot handling inside StudentCopyPasteService.